The updater's HID and ISP code is hard to follow because it is full of bare numbers and vague names. Calls pass 255 as a bus speed that quietly becomes 0. The init worker is started with 1 or 6 without saying what those mean. Several unrelated locals are all called `count`, even though they hold reply indexes or device totals. Anyone maintaining the multi-hub flow has to reverse-engineer these values. I want the meaning to be clear where each value is used, with runtime behaviour unchanged: the same bytes on the wire, the same worker arguments, the same checks.

Right now `openHIDandGetScaler` takes a `busSpeed` byte and passes 0 to `dev.openDevice` whenever it receives 255. Both callers in the ISP-entry paths pass the literal 255. The comment above the check admits this is a convention ("every caller in this file passes 255") rather than saying what 255 means. There is a matching pattern at the worker launch sites. `backgroundWorker_init.RunWorkerAsync(1)` runs after a file is browsed, and `RunWorkerAsync(6)` runs in `CloseTimeout` to move to the next hub. Nothing at those sites says what the numbers select.

The project already has named values for these ideas. `ChipDefine` holds chip and bus constants such as `RTK_SEC`. The intent is clearly "default speed, opened as standard", so I'll write the sentinel as `(byte)ChipDefine.DEFAULT` and the substitute as `(byte)ChipDefine.STANDARD`. For the worker, `CHECK_UPG` replaces 1, and 6 is read as the pair `CHECK_MONITOR | INITIALIZE`. Before I commit, I still need to check the actual values: DEFAULT must be 255, STANDARD must be 0, CHECK_UPG must be 1, and CHECK_MONITOR | INITIALIZE must come to 6. I also need to confirm the init worker's DoWork decodes its argument as those flags. If any value differs, this stops being a pure rename. I'm reusing existing constants rather than adding private ones in this file so that the meaning lives in one place.

The other half of the problem is the local named `count`, which is used three times for three different things. In the execute-ISP reply check, it is the position of the echoed `projectMode`/`busKey` pair, taken as byte 1 minus 0x80. I'll call it `echoIndex`. In the status check, it is byte 1 minus 0x80 minus one, pointing at the status byte that must be 0x1. I'll call it `statusIndex`. In `CloseTimeout`, it is the hub total saved before `getHIDDevices()` re-enumerates, so `devCount` fits. The reboot path in the sibling file has the same snapshot under the name `num`, and it gets the same name so both hub-disappear checks read alike. The hub vendor and product IDs there are also easier to compare with USB descriptors in hex: 0x413C with 0xB06F for RTS5409S and 0xB06E for RTS5488. These are the same numbers as the current decimals.

The renames must not touch the bounds logic. The echo check needs `echoIndex >= 0` and `echoIndex + 1 < executeISPData.Length` before it reads both bytes. The status check needs `statusIndex >= 0` and `statusIndex < buf.Length`. Replies with byte 1 below 0x80, or below 0x81 for the status path, still give negative indexes and still count as mismatches. The short-circuit order in `openHIDandGetScaler` also stays the same. The device is only opened after `hidDevMatched` and `getHIDDevice(devs[done_Index])` succeed.

Some comments describe the literals and need rewording. These include the bus-speed note, the remark about starting init "with argument 1" while busy, and the `CloseTimeout` summary that mentions argument 6. They should name the constants instead, or they will drift from the code.

Tests should pin the behaviour that could silently change. `openDevice` must still receive 0 when the default speed is passed, and must pass any other speed through unchanged. The init worker must receive the same integer arguments as before for the browse path and the next-hub path. The two reply checks need boundary tests: an index of exactly the last valid position, one past it, and a negative index. The `RtkHubHid` instances should still open the same vendor and product pairs.